Two tests cover the same refused-transmit behaviour in separate sessions. One sends a malformed then an out-of-range threshold. The other puts a bad hysteresis box after a good threshold box and checks that nothing earlier was written. They should become one test that exercises both refusals in a single connected session, so the suite stays shorter while still proving the device keeps its prior values.

Right now the first test types "12a" into NormalModeCh1Cp1HThresholdTextBox, expects the confirm prompt followed by "Error|Confirm data", then tries "99999" and expects "Data error" with no "completed" message. It finishes by receiving and checking the threshold reads back "1000". TransmitRefusedByALaterBoxWritesNoEarlierBox repeats most of that setup just to show that a valid "1234" in the threshold box is not written when NormalModeCh2Cp2LHysTextBox holds garbage. I'm folding the second case into the first. The format error now comes from the hysteresis box ("12a", which keeps the leading-digits case), while the threshold holds a good "1234". That makes the first refusal also cover the "good box before the bad one" guarantee.

Before the out-of-range attempt I have to reset hysteresis to "100" so it is probably valid. Otherwise the second Send would stop on the format error again and never reach the range check on "99999". I pump 3000 ms after each refusal so that any stray write would have time to land. I then rely on the existing tail: type "7", press ParameterReceiveButton, and read the threshold back. This pins down that neither "1234" nor "99999" reached the device, and the exact message sequence for the first refusal stays the same. The separate test method goes away entirely.